A night at a Haven camp leaves nothing in the family's occasions record today. The dawn breakfast, the campfire story night and the homecoming each save only the camp visit, so the dawn breakfast memory, the first camp memory and the story night and dawn breakfast traditions are never recorded. Anything that depends on those memories, such as completing the breakfast mission, cannot happen. These commits should record the matching memories with the right day and company. The camp record and the occasions record must be saved together or not at all, so a refused step changes neither.

Right now the camp commits only touch the camp record. `TryCommitDawnBreakfast` reads the next visit state and passes its `LatestBreakfastMealCost` to `TryPayAndSave`. `TryCommitCampfireStory` and `TryCommitCampHomecoming` check only that the JSON reads, then save at no cost. `TryPayAndSave` refuses a negative cost or one larger than `CookedFishInventory`, consumes the fish, and writes one key. The occasions record is never opened, so a night at camp leaves no memories and no tradition counts.

I could have the camp controller save the occasions separately after each commit, through the occasions controller's own save. That splits one event into two writes. If one succeeds and the other fails, the fish is paid and the camp has moved on, but the memory is missing, or the memory exists for a step that never happened. I'd rather keep it in the save layer. `TryPayAndSave` gets an optional second key and JSON. The second record is written just before the camp record, and only after the cost check and the fish payment have passed. A new `TryCommitCampMemories` helper reads the saved occasions with `HavenOccasionsState.TryRead`, runs a caller-supplied `remember` on that in-memory copy, and commits both records only if the read and the remember both succeed. The remember step changes only the local copy. So a refusal before the write, whether from an unreadable occasions record, a refused memory or too little fish, leaves both saved records as they were. The controller probably has to reload the occasions afterwards so the active state sees the change. That still needs a look.

Each commit has its own condition. The dawn breakfast first requires `next.HasDawnBreakfast`. It then remembers `DawnBreakfast` with `LatestBreakfastDay` and `LatestBreakfastParty`, and calls `RememberCommunityDawnBreakfast`, which should count toward the tradition only once a first tradition is chosen. The story night always calls `RememberCommunityStoryNight(next)` and never refuses.

The homecoming is stricter. It must sit on top of the saved visit: the saved stage must be `Returning` and `CompletedVisits` must be exactly one higher. The `FirstCamp` memory is written for `next.LastCompletedDay` with `saved.PartyMask`. I take the company from the saved returning visit because the company belongs to the night away, and the finished record probably no longer carries it. Checking the visit count also stops a repeated or out-of-order homecoming from adding the memory twice.

Memories should only move forward. A small `TryRemember` helper compares the day with `LastMemoryDay(kind)` and refuses an earlier day, so `Remember` is never called with an earlier day. This refusal is what stops a stale breakfast or homecoming from committing anything. An equal day is allowed. That matches "the first day kept and the latest rising each night", which I expect `Remember` to handle itself.

A test should run a full camp night the way the controller does it. Use a company of Gale and Tide, with a first tradition already chosen (the Haven meal). Go through invite and arrival, the meal, the story night, the homecoming and the next breakfast, committing each step through the save methods. After the story night, `CommunityTraditions.Count(StoryNight)` should be 1 and `LastMemoryParty(StoryNightTradition)` should equal the company mask. The breakfast mission should then complete from these memories. Refusals deserve cases too: a homecoming over a visit that isn't returning, and a breakfast older than the last one remembered. In both, neither record changes and no fish is spent.